Requests to the fingerprint-matching and ignore-reason endpoints fail when the configured base URI and the endpoint path are not written in the exact expected form. If the endpoint path has no leading slash, the host and path run together into a wrong address. Both calls should always build a well-formed address, with exactly one slash between base and path, whatever slashes either part carries.

Right now MatchFingerprintsAsync and FetchItemsAsync build the address by trimming trailing slashes from baseUri and appending endpointUrl exactly as given. That only works if every caller passes an endpoint starting with "/". Without one, the last segment of the base runs straight into the path. The fix is to normalise both sides: trim trailing '/' from the base, trim leading '/' from the endpoint, and join them with one '/'. I'm keeping plain string formatting rather than switching to the Uri(base, relative) constructor. That constructor drops the last base segment when the base has no trailing slash, and the whole point is to stop depending on how the parts are written. An edge case: an empty endpointUrl now gives the base plus a trailing slash. That seems acceptable, but callers probably never pass it.

The using for pHtPZ6CGJ59XGlU1xeB appears unused here, so I'm dropping it. Other places that build addresses the same way still need a look. A test should check that all four combinations of base with and without a trailing slash, and endpoint with and without a leading slash, give the same address with a single separating slash.